Tidy up the app startup code as part of a project-wide cleanup. The unhandled-exception hookup and the first-run check are wordier than they need to be and use a throwaway variable. Simplify them for readability without changing startup behaviour or first-run detection.

The constructor subscribes to AppDomain.CurrentDomain.UnhandledException by wrapping HandleUnhandledException in an explicit new UnhandledExceptionEventHandler. Method group conversion gives the same delegate, so I can subscribe with the bare method name. The first-run check reads Preferences.ContainsKey("LocationPublish") into a local named b and then negates it into isFirst on the next line. Folding the negation into a single assignment removes a meaningless name. The catch path must stay the same: if the preference read throws, isFirst keeps its value of true and the explanation page is shown.

This is part of a wider cleanup. Elsewhere, unclear locals such as leaveStat, _thumbnailsFolder and credentialsCheckResult get names that match their purpose, and another redundant Action wrapper around a lambda goes away. Nothing here should change behaviour. A test only needs to confirm that first-run detection still follows whether the "LocationPublish" key is present.